Several methods in GuiGarrison still use placeholder local names — `num`, `list`, `text`, `value` — that say nothing about what they hold. This makes the action-point check, the constructor that builds per-unit snapshot histories, and the name-and-faction formatting harder to read and review than they should be. Please rename these locals so each one describes its contents, for example the remaining action points, the snapshots of one unit across contender snapshots, the formatted name string and the colour key. Behaviour, public signatures and output strings must stay exactly as they are.

Three places in GuiGarrison rely on generic local names. The action-point property subtracts ActionPointsSpent from MaximumNumberOfActionPoints, stores the result in `num`, and returns whether it is greater than zero. The constructor that takes a Contender walks the main contender snapshot's UnitSnapShots. For each unit it fills `list` with the matching UnitSnapShot, found by UnitGUID, from every entry in Contender.ContenderSnapShots. That list is then passed to a GuiHero, stored as this.GuiHero or added to GuiUnits, or to a GuiUnit. GetLocalizedNameAndFaction builds `text` from either the roaming-army localized title, the name with the faction in parentheses, or the plain LocalizedName. It can then wrap the result in a colour key written to `value` and a trailing "#REVERT#".

Nothing is broken. The need is readability: a reader has to trace each generic name back to its assignment to learn what it means. In the constructor, `list` sits next to nested index loops and a lambda, and that is where a meaningless name hurts most. There, `list` holds one unit's snapshots across all contender snapshots.

I am keeping this to renames only: `remainingActionPoints`, `unitSnapShots`, `localizedNameAndFaction` and `colorKey`. The code invites broader clean-ups. I could declare `i`, `j` and the list inside the loops instead of at the top of the constructor, or replace the string concatenation with a format call. I am leaving those alone, because moving declarations or rewriting the concatenation could shift behaviour or allocation patterns, and it would mix structural edits into what should be a review-at-a-glance change. The existing comments about remaining action points and the colour span still fit the new names, so they stay.

There are a few things to check. `unitSnapShots` must not shadow anything visible in the constructor. `this.ContenderSnapShot.UnitSnapShots` is a member access through `this`, so a local of the same spelling does not conflict, but I'll confirm it still compiles cleanly. The rename of `value` also affects the out argument to AgeUtils.ColorToHexaKey, so both the declaration and the use there must change together. Within the lambda, the captured variable is `unitGUID`, not the list, so closure capture is unaffected. Every read and write of each renamed local must move together; otherwise the build fails, which at least makes a missed spot obvious.

No other file needs to change. These are method-local names, so no caller, serializer or reflection lookup can depend on them. Public members and method signatures are untouched.

Tests should pin down unchanged behaviour. The action-point property should return false when spent equals maximum, as the existing comment describes for 3 and 3, and true when some points remain. The constructor should still produce one GuiUnit or GuiHero per unit in the snapshot, each built from as many snapshots as there are entries in ContenderSnapShots. For GetLocalizedNameAndFaction, the output should still match for the privateer, major-empire and other-empire cases, both with and without colouring, including the "#REVERT#" suffix when colouring is on.